In this form's data logger recording, channels whose names contain the lowercase word "supply" no longer queue the FSP050 supply-monitoring read, so their logged supply values are not refreshed. Supply channels should be read again, the same way the other module forms handle them.

When ProjectWideVariables.bDataLoggerCapturesData is set, the recording loop walks data logger channels 1 to 20. For each channel that is in use and belongs to this form, it routes on substrings of sDLCurrentChannelName. The first test is InStr against "Supply", and a match sends "FSP050_SupplyMonitoring". The channel names now use the lowercase "supply", judging by the sibling forms and the renamed entries elsewhere. InStr without a compare argument follows the file's Option Compare, which is probably Binary here, so the capitalised keyword no longer matches. Those channels then fall through to the later branches, or to none.

I could pass vbTextCompare or lowercase the name first. That would change how "Temperature" and the controller keywords match, and it would make this form differ from the others, which just switch the literal. So I only change the keyword. I still need to check the name list: a name that begins with a capital "Supply" would now be missed under binary compare. A test should confirm that a lowercase "supply" channel queues FSP050 and that temperature channels still queue FSP053.